The warehouse-handling value receipt code calls Inventory.Delete with parameter names that do not match, and it tags its inventory rows with a generic value-receipt subsystem type. Callers need to compile against the current Inventory API. Warehouse-handling receipts also need their own subsystem type, so their inventory is recorded and recalculated under the correct document kind.

Right now this class calls Inventory.Delete with the named arguments subsystemId and subsystemProducts in two places. One is on update, for items being removed. The other is on delete, where subsystemProducts is passed. Neither name matches the method's parameters, which are subsystemID and productIds. The InsertOrUpdate call also sets SubsystemType from EnumSubsystemType.ValueReceipt. That value does not separate warehouse-handling receipts from free receipts or free-return receipts. The sibling receipt classes are moving to BLLCommon.EnumList.SubSystemType values that are specific to each receipt kind. So this one should use ValueReceiptInWareHouseHandling, and the (int) cast stays.

I could switch to positional arguments the way the free-return class does. Keeping the names but fixing them reads more clearly for a call spread over several lines. The values passed do not change. The remaining check is that a test inserts or updates a warehouse-handling receipt and confirms that its inventory rows carry the ValueReceiptInWareHouseHandling type. It should also confirm that deleting lines removes only those products.